Callers that still use the old automation interface cannot treat a VariablePaths collection as one of their own variable path collections, and so cannot index into it to get variables. Bring back that compatibility so that existing automation clients keep working against the current collection.

VariablePaths derives from BnNamedCollection<IVariable> and implements only IVariablePaths. Its indexer hands back IVariable, so clients that expect Automation.Internal.IBnVariablePaths with an IBnVariable indexer have nothing to bind to. I am adding that interface to the class. I am implementing its indexer explicitly, so the public indexer that returns IVariable stays as it is and there is no ambiguity when the class is used directly. The explicit indexer forwards to this[index] and casts with `as`. That means an element that is not also an IBnVariable comes back as null and does not throw. The Variable instances created elsewhere are probably compatible, but that still needs a look.

Other code in the same area is changing too. One caller now builds VariablePaths with a parent argument and holds a concrete Variable rather than IBnVariable, so the constructor overloads need checking. A test should index the collection through IBnVariablePaths and confirm the same object comes back. It should also pin down the null result for a non-IBnVariable element and the behaviour for an index out of range.